Two GUI test classes each define their own copy of the PDF output folder and of the lookup for messages the local SMTP server has received. The copies differ: one builds the folder from HOME, the other from the user profile. One mailbox lookup also fails when the maildir's "new" folder does not exist yet. I want a single shared definition of each, so both test classes agree and stay in step.

In MailPrintShellTests, PdfDir is built from the HOME variable, and Mails() calls Directory.GetFiles on the "new" folder under SMTP_MAILDIR without checking that it exists. ReportTests takes PdfDir from the user-profile folder and runs its own Directory.Exists check inside MailboxHas. ReportTests also has a private OnCaption helper that is almost a copy of OnShown in the UI module. It matches forms by caption instead of by name.

I am moving PdfDir and Mails into the UI module, which both classes can already reach. The shared Mails returns an empty array when the folder is missing, so callers can poll it from WaitFor without getting an exception. PdfDir uses the user-profile folder, which should match HOME on Mono. Caption matching goes into OnShown. One difference remains: OnCaption waited an extra tick before running its action because of the file-dialog thumbnail hang. That call site now relies on LetThumbnailsFinish for the same wait, and that still needs checking. Any other tests that use these names should still pass.